Some Chinese translations of in-game notices come out wrong. The notice "X's body moved impossibly fast next to you: it can't touch you now" is translated with "X's body" kept as the player's name. It should use the body-specific wording. The unanchored rules, such as the lobby-protection phrases, currently throw away everything around the matched phrase, so any prefix or suffix in the notice disappears. The detail "appeared out of nothing" is also rendered awkwardly, and it should have its own translation. Users reading the Chinese UI need complete translations that do not lose information.

Translate walks the rule list in order, and the first rule whose regex matches and whose evaluator returns non-null wins. The rule for the generic "(.+) moved impossibly fast next to you: it can't touch you now" sits near the Summit Watch entries. The more specific "(.+)'s body moved … it can't touch you now" rule comes much later, after the kick rules. Because "(.+)" happily takes "X's body" as the name, the generic rule always wins, and the body variant is never reached. The fix is to move the body rule so it sits directly before the generic one, with a short comment explaining why the order matters. I could instead tighten the generic pattern to exclude "'s body", but a negative lookahead is harder to read than ordering. Ordering is already the mechanism this table relies on. The separate "'s body moved impossibly fast next to you" rule, the one without the suffix, stays where it is. It is anchored with "$" right after "you", so the generic rule ending in "can't touch you now" cannot shadow it.

The second problem is in Translate itself. When a rule matches, it returns only the evaluator's result. For anchored patterns that is the whole string, but the comment before "Lobby protected: host …" notes that several later patterns lack "^" or "$" on purpose, so they can match inside a longer message. Returning just the replacement drops everything before and after the match. I plan to splice the result back in: text.Substring(0, m.Index), then r, then text.Substring(m.Index + m.Length). For fully anchored patterns the prefix and suffix are empty, so the output is unchanged. I will also update both comments to say that the surrounding text is kept. I need to check that no evaluator already reproduces the surrounding text itself, because that would now duplicate it. I should probably also check whether any caller relied on the old truncation.

In the detail-phrase switch, "out of nothing" maps to "出现". The longer "appeared out of nothing" currently falls to the default branch. I plan to add an explicit case for it that returns "凭空出现", in line with how "appeared next to them" is handled.

Tests should cover three things. First, the body-plus-suffix message yields "X 的身体…" and not "X's body 在你身边…". Second, an unanchored lobby phrase embedded in a longer string keeps its prefix and suffix. Third, anchored rules produce exactly the same output as before. A fourth check confirms that "appeared out of nothing" maps to the new phrase.